Exporting the open ZDR file writes a workbook or a csv with its own layout. Our own ZDR import cannot read that file back, and neither can anything else that expects the ZDR software's text export. The ZDR export should produce exactly that tab-separated text, so that an exported run can be imported again with the same header and measurements. The ZRM/ZRS text export should also use tabs instead of a separator that changes with the decimal setting. Speed should appear in a readable unit rather than raw m/s.

Today ExportZdrAsync takes its data from _measurementService: the ZDR header and the measurements, already converted to the user's distance unit. It builds an ExportSheet with one name/value row per header property, an empty row, then a table. A target ending in .xlsx gets a workbook; any other target gets a csv. The current test checks only cells: "ZDR-0042" somewhere in column 2, a "Position (" heading, and the RL values under it. None of this matches the text format that ImportZdrService parses, so the round trip through our own import is impossible. The ZRM text export uses ";" with a comma decimal separator and "," with a dot separator, which is a second layout a reader has to guess at.

I want the ZDR export to be the ZDR software's text export. Lines 0 to 17 are "label<TAB>value", with 10 and 17 empty. Line 18 holds the column heads, and one row per position follows. I read straight from _dataBaseProviderZdr rather than the measurement service. The service's display conversions would make the file depend on the DistanceUnit setting, while the import expects fixed units. The file stores metres, °C and m/s, so I write positions in km with three decimals and speed in km/h. Values the import reads as integers stay whole numbers, and dates go out invariantly as "yyyy-MM-dd HH:mm:ss". Only the decimal separator follows the setting, and the import can detect it with Auto. I keep a single tab-separated writer for ZRM too. Tabs never collide with either decimal mark, so the headings become "AirTemperature\tLocation" for both separator settings.

The round trip exposes an import bug. ImportZdrService turns the km string into metres with an int cast. For 16.150 the product is 16149.999…, so the cast gives 16149 and an exported run would come back shifted by a metre. I switch that to Convert.ToInt32, which rounds the same way the metadata start position already does. The import test moves from 0.010 to 16.150 to pin that down. There the speed lookup goes through the measurement service at position 16150 in metres.

Edge cases I have to respect: the import reads Direction "0" as set. Latitude passes through text and comes back with float noise, so the comparison rounds EndPosition.Lat to nine digits. Speed survives because 50 m/s becomes 180 km/h and converts back cleanly.

The PDF report gains a speed heading with a unit and a value converted from m/s. In the report test, the sample RL 80 would then clash with "180.0" in the text checks, probably in the DoesNotContain assertion, so I move it to 90.

The new test sets the decimal separator to Comma and exports to run.xls. It asserts that the temp copy is closed again. On line 20 it checks that field 0 is "0,010" and field 11 is "180", which covers km formatting and speed in km/h. It then imports the file with Auto and opens the single resulting file. It compares SerialNumber, DeviceName, DateValue, Name, Region, Street, Direction and Interval from the header. For every measurement it compares Position, DateValue, RL, RLMin, RLMax, Speed and the rounded latitude against the original run. The ZRM test expectations change to tab-separated lines for both separators.